The picker gallery's tab headers still look like the game's own, while the rest of the picker, such as the details box, is drawn in the mod's menu style. The tab skin already keeps a drawing canvas for each header, but nothing draws on them. Each tab should show a cut-corner plate with its label, and the selected tab should stand out with a brighter plate, a brighter frame and an amber underline. The tabs should stay correct when the window rebuilds its headers after the tab set changes.

The skin keeps a list, `_tabs`, of header and canvas pairs. It can make a canvas for a header with `Make`, which may return null, and it can tear all of them down in `Destroy`. What it lacks is a per-frame step that paints the tabs. I am adding a `Draw(window, tabs, selected)` that walks `window.m_headers` up to the smaller of the header count and the label count, so a label array shorter or longer than the headers never indexes past either one. Headers that are null or collected are skipped.

The window makes new headers whenever the tabs change. A cached canvas can therefore sit on a header that is gone, or on a different header at the same index. I compare the stored header's `Pointer` with the current one, and I also treat a null or collected stored header as stale. A stale entry has its canvas destroyed and is remade in place. An index one past the end is appended. This mirrors how the picker remakes its detail skin when the info box pointer changes, and it avoids rebuilding every canvas each frame. When `Make` gives no canvas, I leave the header alone so the game's look shows instead of nothing.

For layout I use `MenuCanvas.BoxIn` on the header's collider, falling back to a 240 by 50 rect. I inset it by 2 to leave a gap between neighbouring plates. The corner cut is capped at 10 or a quarter of the plate height, and the label size scales with plate height, with its width limited to the plate width minus both cuts. The caller in the picker still needs checking to make sure it passes the current tab index each frame. A test should pin down three things: a replaced header gets a fresh canvas and the old one is destroyed, only the `selected` index gets the lit style and underline, and mismatched header and label counts draw only the overlap.